When the common shop bar is shown and the shop goods list already exists, the restock countdown never starts. It only starts once a later shop-info update arrives. The timer should run as soon as the bar appears, so players see the countdown and the automatic restock request still fires.

In the show path, the else branch runs when shopMgr already has data. It only calls _onShopGoodsListChanged(shopMgr.shopGoodsList). It never sets _m_lCountdownTime and never clears _m_bIsStopTime. _update returns early while _m_bIsStopTime is true, and by its own comment it waits for _onShopInfoUpdate to supply a target. So a bar opened on cached data shows no ticking countdown, and if the stop flag is still set from an earlier restock request, the next restock request never goes out. I could request a fresh shop-info refresh on show so that _onShopInfoUpdate sets the timer. That adds a round trip, though, and the manager already holds CountdownTime.

My fix is to seed _m_lCountdownTime from shopMgr.CountdownTime (cast to long) and set _m_bIsStopTime to false before refreshing the list. I will also update the comment in _update to say a show can start the timer. I still need to check that CountdownTime stays current while the bar is hidden, since a stale value would set the wrong target. A test should open the bar with existing data and check that the countdown ticks and that exactly one restock request fires when it expires.